Registering for Revit selection-changed events relies only on the active UI document, which can be null. It also ignores the document the caller passes in. Registration should use the given document when one is provided, and should not report success when no UI document is available. Registering an event type that is already hooked should just be recorded, without wiring Revit handlers a second time.

Today the switch in the registration method handles RevitSelectionChanged by calling AddEventOnSelectionChanged with RevitApplication.ActiveUIDocument and setting found to true. That fails in two ways. When there is no active UI document it passes null, yet still claims success. It also ignores the document argument, so a caller working with a specific document gets the active one instead. My fix builds a UIDocument from the document when it is non-null and otherwise falls back to ActiveUIDocument. Only when that result is non-null do I subscribe and set found.

Separately, I add a check before the switch. If the event type is already in ApplicationRegisteredEvents or in any list in DocumentRegisteredEvents, I just add it to registeredEvents and return true. That avoids attaching Revit handlers twice. RevitSelectionChanged is excluded from this check because its hookup is tied to a particular UI document, so a second document still needs its own subscription.

Tests should cover these cases:
- Re-registering an event type adds no duplicate handler.
- Selection-changed registration with a null document and no active UI document returns false.
- With a document supplied, that document is the one used.